The board tests and the start-and-menus tests each keep their own private copies of the helpers that build scene objects: plain objects, components under a name, and UI hooks. The copies have already started to drift, because only one of them gives a hook's parent a default. The tests should build scenes from one shared set of helpers, so that new screen tests reuse them and do not copy them again.

Right now BoardTests defines its own static Obj, Add<T> and Hook. These are line-for-line the same as the ones in StartAndMenusTests, except that BoardTests' Hook requires a parent, while the menu tests' version defaults it to null. The menu tests also carry a Click helper that sends OnClick. I plan to move Obj, Add, Hook and Click into one static class and bring it into each test file with a using-static directive. That keeps every call site the same, and I don't have to prefix calls or subclass a base fixture.

The shared Hook takes the defaulted parent. That is a superset, so BoardTests' calls that pass a parent still bind. Screen, Set and the other file-specific helpers such as Panel, Ticks and Prefab stay local because each serves only its own file. I should check that no other test file still holds its own copy. I also need to make sure no local member now shadows one of the imported names, since a local member would win silently. For tests, it is enough that both suites still build and pass unchanged.